The shipyard dialog's displayed build time, with speed buffs applied, uses an older buff-stat key for ship building speed. That key does not line up with the buff-stat kinds the rest of the game now uses. As a result, the built-time label and its buff suffix may not reflect a player's actual ship-building speed buffs. The dialog should read the ship-building speed buff the same way other systems do, so the time and suffix shown match what the player has. The leftover unused values from the resource-reduction calls should also be tidied up.

When a ship is selected, MainShipyardDlg takes the unit's makeTime and passes it to BuffCalculator.GetTimeWithSpeedBuff along with the user's buff stat manager. It then builds a suffix with PublicUIMethod.GetSpeedBuffString. Both calls key the buff by (short)BuffStat.eBuffStatFlag.ProcStatFlag_USER_Shipyard_MakingShip. Buff stats are probably now identified through GameDefine.eBUFF_STAT_KIND, so this flag is likely the wrong identifier. I'll switch both calls to (int)GameDefine.eBUFF_STAT_KIND.SPEED_SHIP_BUILDING. The two calls have to use the same key, or the time and the suffix text would disagree. I'll change them together rather than add some mapping from the old flag, since a mapping only keeps the stale identifier around. Other files are also moving from older enums to GameDefine kinds, for example chat types, which supports this direction.

There are two places that call BuffAssistant.CalcToProduceShip(ref reqRes): the resource display path and the build-affordability check. Each stores the result in a byte reductionRate that is never read. The buff is applied through ref to reqRes, and the code afterwards uses only the reduced reqRes. So I'll drop the unused local and call the method for its side effect. This doesn't change behaviour, but it makes clear that reqRes is the only output. I should check whether the method's return type changed elsewhere. Keeping the call as a bare statement works either way.

To test, I'd give a user a ship-building speed buff and confirm three things: Label_BuiltTime shows the reduced time, the suffix names the buff, and with no buff the time equals makeTime. For the resource paths, the reduced food, iron, oil and silver should still drive both the displayed costs and the check that blocks the build when any resource is short.